Code that reads the transmitter and stream list stores uses bare numbers to pick columns, such as 0, 1 and 6. These are hard to read and easy to get wrong when columns change. Column lookups should name the column they mean, with behaviour left unchanged.

In the audio-info handler, the transmitter list's ListStore is read at column 6 to get a ListStoreItemDetailsAggregation, and a comment has to explain what column 6 is. Other places in the project read the same store at 0 for the IConnectableItem and at 1 for the ListStoreItemInfo. The streams store is read at 0 for the StreamId and at 2 for the stream name. Nothing checks that these numbers match the order of types the store was built with, so adding or reordering a column would break lookups silently. I am introducing ListStoreColumnIndex and StreamsListStoreColumnIndex enums and casting their members to int at each GetValue call.

A single enum for both stores would blur two unrelated layouts, which is why each store gets its own. The enum values must equal the old numbers exactly, for example ItemDetails equal to 6, so that each cast returns the same value the literal did. SetSortFunc and SetSortColumnId calls that pass a literal 0 probably take a sort id, not a data column, and need a separate look. A test should confirm that each enum member matches the position of its type in the store's constructor.